The report viewer form still reaches the shared application state (connection string, column configuration, display names and feature switches) through the old member name on the login form, Form1denglu. That member is being renamed project-wide, and this form has to follow, or the project stops building and the report viewer, export and column-hiding features go with it. The wanted outcome is that this form reads the same settings through the renamed reference and behaves exactly as before. Layout choice by column count, column removal and data loading must not change.

Today this form gets everything it needs from Form1denglu.mainState. On load, inside a try with an empty catch, it sets the icon and calls zhixingshuzu(). The report routine fills a DataSet through an OleDbDataAdapter built on mainState.SQL. It then picks a layout by mainState.jinzu.Length, from ReportFiveFields up to ReportElevenFields. Any other length matches no branch, and the viewer keeps the document it already shows. The export path takes a query string, strips columns whose feature switches are "0" (qiyongfangliang, qiyongbei2, qiyongbei1, qiyongguige, qiyonglingkou, and qiyongdanjia together with kaiqishoufei), and opens an OleDbConnection on mainState.SQL.

What drives the work is that the shared state member on the login form is taking the name main everywhere. The other forms are also being changed to read it as Form1denglu.main: Jingzhong, the gross-weight log form, and the ticket edit form for SQL, kgdun, name and data(). Once the old name stops resolving, every leftover reference in this file fails to compile. There is no behavioural bug to fix here. The job is to keep the file consistent with the rest of the project.

I could leave a forwarding property under the old name on Form1denglu and touch nothing here. That would leave two names for the same object and hide half-finished migrations, so I'd rather switch each reference to main directly. Every reference is a plain member read or call on that object, so the rename is mechanical. I keep every expression around those reads as it is: the Replace fragments, their spacing, and the aliases built from fangliangxishuname, fangliangname, bei1name, bei2name, guigename, kouliangname, shizhongname, danjianame and bangfeiname.

A few things must stay intact. The column-stripping Replace calls only work if the alias text matches what the query builder emitted character for character. They read the same display-name fields, so this holds as long as main exposes those same fields with the same values. The three lingkou variants, the final Replace of "id," across the whole query, and the rule that price and fee columns are dropped only when both qiyongdanjia and kaiqishoufei are "0" are untouched. The load-time zhixingshuzu() call is still swallowed by the empty catch, so if main were null at that point the failure would stay silent, just as it does today with mainState.

Beyond this file, the declaration on Form1denglu has to carry the new name, and every other consumer needs the same edit. I still need to search the whole solution for any remaining "mainState", including designer files and any string-based or reflective access. Comments that mention the old name should be updated too, as is being done in Jingzhong's summary comment.

For verification, the first check is that the solution builds and no mainState references remain. Beyond that, a test should pin down that the report chooses the same layout class for each jinzu length from 5 to 11 and leaves the document alone for other lengths. It should also check that with each qiyong* switch set to "0", the export query comes out identical to the one produced before the rename. Using a fixed set of display names in that test keeps the Replace matching observable.